The customer tree form (strMoshtaris) should build against the project's namespace, now named الماس, as other forms do. Its bare clsGeneralModule references for the tooltip, the GorohM query connection and the chkInText registry setting must keep resolving to the shared module.

strMoshtaris reaches into clsGeneralModule in three places. It sets grdMoshtari.Tip from it. It passes DBYear as the connection for the "Select * From GorohM" adapter in CreateTree. It reads ProgramRegEdit to restore chkInText from the "InTxT" section, key "2", defaulting to False. All three use the bare module name. Other forms are being moved to الماس: dlgEmpMarkz switches from midevio to الماس, and rptfrmStrAsnadAnbar and strCalcMojEnd now qualify clsGeneralModule explicitly. Bare references here probably no longer bind reliably to the module, or may bind to something ambiguous.

The smallest, most consistent fix is to write الماس.clsGeneralModule at each use site, matching the sibling forms. An Imports line would also work, but it could hide ambiguity, and the other files don't use that approach. Behaviour should not change. The same connection, registry key and default apply, and the tree still gets built after SetData. I should still check the rest of this class for other unqualified references. A build check plus opening the form should confirm that the tree fills from GorohM and that the checkbox state is restored.